Several loops over the per-size valuable pools stop at a fixed count of seven instead of the actual array length. If a pool array ever has a different number of size entries, these loops either index out of range or skip sizes. Iteration should follow the real array size.

Three places walk per-size pool arrays with a hard-coded bound of 7. These are the lists returned by Lists(lv) in the first loop, the pools pulled from Plugin.PresetNativeBySize for each level, and the pools passed to the local Scan helper. The comment ties the seven sizes to Lists() and to the 0..6 VolumeType range checked in OnSpawn. Nothing at these loops checks that the arrays they index actually have seven entries. A shorter array throws, and a longer one leaves sizes unvisited. Bounding each loop by the length of the array it indexes removes that hidden dependency. A shared constant would still go stale if an array's construction changes, so I prefer the length.

One edge case: the PresetNativeBySize loop writes into native[s], so native must be at least as long as pools. That still needs a look. The first loop already skips null entries, but the other two dereference pools[s] without a null check, and that does not change. A test should feed pool arrays of unusual length and confirm no index error and that every size is visited.